The key-message filter in namespace A calls editor members whose names are meaningless hex strings. The code still runs, but nobody can tell from reading it what happens when Ctrl is released, after a key-up, or when focus has to move back into the editing surface. The calls should use readable member names on the editor so the keyboard handling can be understood and maintained.

Today, on a key-up message with wParam 0x11 (the Control key), the filter clears controlPressed and calls one opaque editor method. It then raises OnKeyUp and OnKeyPress and, if the editor is non-null, calls a second opaque method. OnKeyDown and OnKeyPress each check whether the editor's ActiveControl differs from an opaque field. If it does, they call Focus() on that field and focus() on a second opaque field. Judging by those calls, the first field is the control hosting the HTML view and the second is the HTML document itself. I will rename these at the call sites to htmlHost and html, and rename the methods to Paste_after_close and OnCheckHighlighter.

This is a rename, not a behaviour change. The conditions, the order of the calls and the unused flag in OnKeyPress all stay as they are. The editor class has to declare members under exactly these names, or this file will not compile. I still need to check the editor's declarations and any other callers of the old names so that everything moves together. Renaming rather than adding wrappers avoids leaving two names for each member. No new test is needed. A build confirms the bindings, and a quick manual check should confirm that releasing Ctrl and typing while another control has focus still behave as before.